The helper that supplies database-dialect SQL fragments, such as the null-coalescing function name and the current-date expression, is referenced across the services under a name that says nothing about its purpose. This affects reports, GL voucher entry, ILAS commission handling, GLAS and other services. Anyone reading a query builder has to look the class up to learn that it only produces SQL syntax. The helper should be referenced everywhere under a name that states it provides database syntax. Every generated query must stay exactly the same, so reports and screens keep returning the same results.

This report service builds its SQL by appending fragments to StringBuilders. Wherever it needs a null-coalescing call, it writes MilaRo.NVL and then the arguments. The main select uses it for the debit and credit base-currency columns, the opening debit and credit balances, and the BU column, which defaults to '-'. The opening-balance union branch uses it again, inside sum() over the opening debit and credit columns. The code never hard-codes NVL there, because the helper is meant to hide the dialect. The name MilaRo gives no hint of that, and its meaning is unclear.

The need is about readability and consistency, not behaviour. The same helper also exposes GetSysdateSyntax. VoucherEntryService uses it to fill its DateNow field, and the ILAS hierarchy update uses it to stamp END_DATE. GLAS and ILAS use NVL through the same class, sometimes inline with +, sometimes as a separate Append(...) call. I want the class referenced as DBSyntax everywhere, so a reader sees at a glance that the call emits SQL for the current database.

I could add DBSyntax as a thin alias that forwards to the old class and migrate callers gradually. That would leave two names for one concept, which is the confusion I am trying to remove. Since every call site is a plain member access on a static helper, I'll replace the references directly across all services in one pass. I still need to confirm where the helper class itself is declared, and probably rename its declaration, or the file it lives in, to match.

In this file the rewrite is mechanical. Each MilaRo.NVL becomes DBSyntax.NVL, and the surrounding string text stays byte-for-byte identical, including the tab characters, the spacing around the concatenations and the column aliases. That matters because the union branch must keep the same column count and order as the main select: the sequence of NULLs, the two zeros, then the summed openings. I won't touch the TAB opening-window logic or its comments. The VoucherEntryService query also hard-codes NVL in its CASE expression for REVERSED_TAG. That sits outside this rename, so I'll leave it alone.

The risk is missing a caller. Any leftover MilaRo reference fails at compile time once the old name is gone, so the build itself acts as the checklist, and I'll also search the solution for the old name. I also need to check that DBSyntax doesn't collide with an existing type or namespace in any of the services that import it. If it does, I'll need a using directive or full qualification at those sites.

For testing, the point is that the generated SQL is unchanged. A useful test builds the report query for a fixed set of parameters and compares the text with what it produced before the rename. It should cover the NVL fragments in the main select and the union branch. Similar checks should cover the voucher listing query and the ILAS END_DATE update, which confirms GetSysdateSyntax still returns the same expression. Running the ledger report against known data and comparing its opening and period totals would catch any fragment that got mangled.